Handlers set on the pager's event tag (Click, Created, DropDownChanged) never fire today. Setting them does nothing: the pager neither tells the client it wants those events nor calls the handler when one arrives. Users need these handlers to run when the pager raises the events.

Right now Click, Created and DropDownChanged on the events class are plain auto-properties. They just store whatever is assigned, so nothing connects a handler to the pager. Each also has a private backing field (_click and so on) next to it, whose use is unclear and which I leave alone. I want each property to go through the GetEvent/SetEvent pair keyed by its JSON name ("click", "created", "dropDownChanged"), which is probably the mechanism the base class uses to record subscribed events. I am passing null as the third argument to SetEvent, the way other event classes likely do. That still needs a look.

This alone is not enough. The pager's render currently emits only an empty hidden div and never places ChildContent in the tree, so the events tag never initializes. I will render ChildContent inside a CascadingValue of the pager within that div. A test should render EjsPager with Click and Created handlers. It should check that the event names passed to ejsInterop.initialize are exactly "click" and "created", then trigger "click" and assert that only the click handler ran.